Two admin tests leave state behind that affects other tests. The licence and trial test does not put back the stored install date that the app's first start writes, so later runs may not start from a clean state. The client-selection test leaves "Muster" selected. Each test should clean up after itself, so that results do not depend on the order the tests run in.

LicenceKeyAndTrialRules reads the "Ind" value under SecurityKey into installed before anything has run. The cleanup later in the method probably writes installed back. On a clean profile that value is probably not there yet, so the test saves Nothing. Then the first Ui.Run starts the app, which writes its own value. The loop over 59 and 61 days then overwrites "Ind" with its own dates. So what the test puts back is not the value the first start wrote, and the next test that reads it sees leftover state. I want to start installed as Nothing and read the value right after the first Ui.Run block, before the loop changes it. That way the saved value is the one the app wrote itself. It also handles the case where the key was already there. If the first block fails, installed stays Nothing, just as it would on a clean profile. I still need to check what the Finally does when installed is Nothing.

The client test sets Settings.ClientNameSelected to "Muster" and never clears it. Any later test that depends on which client is selected would then pass or fail depending on test order. Setting it back to an empty string at the end of the test fixes that. Putting the reset in a Finally block would also cover a failed assert. A plain statement at the end is enough for the normal case, though, and matches how the test is written now.